The factory methods in the UI bridge name their V8ObjectImp wrapper inconsistently. Some call it "img", which reads like an image, and others call it "jo". Wrapped WPF controls get vague names like "o" or "cb". I want these locals renamed to consistent, descriptive names across the factories so the wrapper-building code reads the same way everywhere and is easier to maintain. Behaviour must not change.

Each Create method builds a WPF control, wraps it in a V8ObjectImp and attaches the shared helpers such as WPFFrameworkElement, WPFControl and WPFContentControl. All but the ComboBoxItem factory then register properties on the wrapper, and each returns it. In the Expander factory the wrapper is called "img", which suggests an image. The same name appears in the styled Button, GridSplitter and FlowDocument factories. Another Button factory calls the wrapper "jo" and the button "o", and the ComboBoxItem factory calls its item "cb". The fix is a local rename only. I'll use "imp" for the wrapper where the code spells out the V8ObjectImp type, and "btn" and "item" for the controls. Where the code uses var, "o" is already the wrapper's name in the ComboBoxItem factory, so I'll keep it there. I'm not changing the property names, since scripts depend on them.

In the Expander I have to rename every use: the four helper constructors, the "expanded" and "expandDirection" registrations, and the return. Any lambda that captures the control must keep pointing at the right object. In the "jo" Button factory the old "o" becomes "btn" and "jo" becomes "o". That swap is easy to get backwards, so I'll check every lambda there. A rename has nothing new to test. The existing tests should pass unchanged and the build should compile cleanly. I'd also grep the remaining factories for leftover "img" or "jo".